The personal-edition tests repeat the same code in several places. The answer to the first-setup wizard's "ChooseFirstMandate" page, which ticks the demo mandate radio button, is written out inline three times. The steps that bring up a screen's first record and check that a screen other than the text panel is showing are copied between the personal-edition screens test and the host tests. This duplication makes the tests hard to keep in step. Each piece should exist once and be reused, and the tests should still check exactly what they check today.

Three tests in the personal-edition test class pass the same lambda as their page callback. When the page's Name is "ChooseFirstMandate", it finds "rdbDemoMandate" among the page's controls and sets its Checked to true. The fourth test walks every menu entry. After clicking an entry and pumping messages for 0.5, it looks in the left panel for a CALLARELDataBrowserControl's grid. If the grid has a data row, it focuses the grid, activates that row and pumps again. Then it asserts that the right panel holds a visible control that is not the CALLARELTextPanelControl. The host tests carry a near-identical copy of that block.

The cause is plain copy-paste. The wizard answer is a fixed behaviour, so a private static method taking a Control and doing the same name check can replace all three lambdas. I pass it as a method group, which fits the callback's parameter type. I keep the check on the page name so other wizard pages are still left alone.

The first-record logic already lives in two test classes, so I move it into a shared internal static helper in the host tests, taking the shell window. I use that helper in both places rather than adding a second private copy here.

One difference needs care. The old personal-edition assertion passed strEntry as the message, so a failure named the menu entry. The shared helper uses Assert.Contains with no entry name, so that context is lost on failure. I accept this for one shared check. In the host test, the assertion used to sit just after the closure's closing parenthesis. Now it runs inside the closure through the helper, so that timing shifts slightly, and that call site needs a look. The null grid and the no-data-row cases behave as before: nothing is activated, and only the assertion runs.

Nothing outside the tests changes. I don't think a new test is needed, because these tests are the check. They should still pass and still pin down two things. In each of the three wizard tests, the demo mandate is what gets set up, which the existing asserts on mandate "0999" confirm in two of them. And in the menu walk, every screen shows a real control, not the text panel, with no buttons drawn outside their window.